GetCenterPositionForShape works, but its locals are hard to follow. The result is held in a variable called temp, the midpoints are computed through names like toFind, findAvg, total and total2, and both the horizontal and the vertical branch use the same vague names. Anyone changing how shapes are centered has to work out what each intermediate value means before they can touch it. I want the method to read clearly: each name should say whether it is the restricted-bounds sum or center, the print-zone sum or center, or the final coordinate. Centering behavior must stay exactly as it is.

The method finds the closest print zone for the shape. For horizontal centering it takes the left and right of the restricted bounds converted to inches, adds them, and divides by div, which is 2. It does the same with the print zone's BoundsRectInInches. It then picks the first non-null of those two midpoints, falling back to half the control's width in inches. From that center it subtracts half the label entity's width, applies Math.Abs, and returns a PointF that keeps the shape's existing Y. The vertical branch mirrors this with top and bottom, height, and the existing X. The logic is fine. The problem is that temp, toFind, findAvg, total and total2 say nothing about what they hold, and total2 in particular reads like a second sum when it is really a midpoint.

I'm going to rename the locals and leave everything else alone. temp becomes coordinate. toFind and findAvg become restrictedSum and restrictedCenter. total and total2 become zoneSum and zoneCenter. The same names go in both branches so the two stay visibly parallel. I'm deliberately not folding the two branches into one helper, and not replacing div with a literal or tidying the Abs step. Those would change more than the names, and the goal here is a pure readability pass with no behavior change, which is easy to review.

The nullable behavior has to survive exactly. restrictedSum and zoneSum are still lifted nullable doubles, so a null restrictedBounds or a null printZone still produces null and lets the ?? chain fall through to the next option. I'll keep the variables as var with the same expressions so the inferred types don't shift. The names restrictedLeft, restrictedRight, restrictedbottom and restrictedTop, and the explanatory comments, stay as they are. The renamed locals are scoped to this method, so no other code is affected.

For tests, nothing new is strictly needed, but I'd want the existing coverage to pin down all three fallback levels in each direction. With restricted bounds, the shape should center on them. With no restricted bounds but a print zone present, it should center on the zone. With neither, it should center on the label. A test should also cover a shape larger than the area, which yields the absolute value rather than a negative offset.